The editor's tests only cover the editor when it is already set up by hand. They never exercise the path a user actually takes. In that path the Configure button restarts the printer extension, the app's start sees the init file and opens the editor, and then the user detects the model, sets the destination, sets paper, customizes administrator settings and saves. Regressions anywhere in that chain go unnoticed. The suite needs an end-to-end test of that flow that checks what lands in the queue property bag. The test setup should also start services the same way the app does.

Right now the test class constructor sets ServiceLocator.Default to ServiceProvider.Default by hand and then adds the string lookup and message handler. That wiring is not how the app starts. PrinterExtensionStart.RegisterServices is the real entry, so I'll call it in the constructor. The tests then run on the same service setup the extension uses, and any future registration added there is picked up for free.

The existing save test has the editor's SaveProperties logic written out inline. That logic writes PaperSettingsPerTray from the configure tab, saves the device option list, then pushes every dirty property through a QPBPropertySetter, reassembling JSON-string values for PowerShell. A second test needs the same steps plus one more: when QPBSettingViewModelFactory reports IsUpdated, the AdministratorCustomize string goes to the queue bag. I'll lift those steps into a static Save helper with that extra branch. The old test calls the helper; nothing in it sets the factory's update flag, so probably its behaviour stays the same.

The new test follows the restart path. RestartPE leaves an encrypted init file at the KW.DEVICE_SETTINGS location. I'll write one with QPBEditorInitSettings and EncryptionPInvoke so that LoadPrinter takes the editor branch. The test can assert IsQPBEditor and the MidTop value read back from the file. To force model detection, the sample printer's bag is set to Config_Model "NotSpecified", with saved SNMP settings whose Version is "1". That should parse to BDC3_SNMP_V3 with user "reader", which proves ParseSnmpSettings is applied before the device is queried.

The editor window's InitializeViewModel and Save need WPF, so I'll replay their steps directly: query PortName, fall back to the raw port when no host can be parsed, make the helper, and populate properties. The dialogs are driven through their view models. Select Model's Auto command is async void and names the window, so I'll invoke its private UpdateDeviceModelAsync through reflection and wait on the returned Task. I'll do the same for the admin dialog's private export builder, because export itself goes through a file dialog. Reflection is brittle, but keeping test-only visibility changes out of the view models seems better. It's worth checking that the method names and signatures match: UpdateDeviceModelAsync takes two properties and an address, and GetAdminCustomizeSettingJSONString takes two bools.

Edge cases to pin: the typed address must win over the port flag in Obtain Settings; the paper type chosen in the Type box must be what Save writes into CustomPaperTypes; the admin settings must round-trip export, reset to "None" via Default, and restore via import. Before saving I'll assert that GetCustomizeSettings finds each customize setting and reports PaperTrayInformation as "Enable". SetVisibility relies on those settings, and the Save helper assumes the trays are shown.

After Save, the bag should hold DestCustomize 1, DestAddress 127.0.0.1, Thick1 as the first custom paper type, and a non-empty per-tray paper list. AdministratorCustomize should decode to Lock/Grayscale for PageOutputColor and Default/TwoSidedLongEdge for duplex. The factory is a singleton, so I'll finish with ConfigureTabCancel so the customization doesn't leak into the next test. Whether that call fully resets IsUpdated still needs a look. The new usings cover IO, reflection, Tasks, the settings and window view models, SNMP and the extension start. A KW alias is needed to pick the Util namespace's KW.